Deep-copying a dictionary whose values include plain object lists does not reliably produce an independent copy. Lists holding mixed items (numbers, strings, dictionaries, nested lists) should be copied element by element so that edits to the copy never touch the original data.

When CopyObject walks a dictionary, it already recurses into nested Dictionary<string, object> values. For a List<object> value, though, it casts and passes the list to CopyObject. The list overload I know of takes List<Dictionary<string, object>>, which a List<object> cannot convert to. So that call either binds to some other overload, which still needs a look, or is simply wrong. Either way, nothing walks a general object list item by item.

I will add a private helper, CopyList, and point the List<object> branch at it. It builds a new list and handles each element the same way the dictionary walker handles values: dictionaries go to CopyObject, nested lists recurse into CopyList, and anything else is added as is. Scalars are therefore shared, but containers are fresh. I keep it separate instead of widening the existing typed list overload, so that overload's signature and callers stay untouched.

A test should deep-copy a dictionary holding a list that contains a dictionary and an inner list. It should then mutate the copy at every level and assert the original is unchanged. Empty lists and null elements should also survive the copy. A null element falls through both type checks and is added unchanged.